The integration tests reach into internals instead of going through the paths a real host or operator would use. In the booth test, signal-tower commands are injected straight into the booth's command queue, and one oversized test also covers EFEM PPID and PP-select behaviour. Elsewhere, tests flip the control state directly. This hides regressions in the actual host message handling. The tower-lamp test should drive requests through the host's remote command. It should check only that a known colour and state reach the lamp words along with the request bit, and it should stay focused on that one behaviour.

The current booth test clears PLC words 1449 to 1451 and 1401. It builds three `Command(CommandType.SignalTower)` objects (Pink/On, Green/Dim, Yellow/On) and pushes them with `_booth.AddCommand`. It then waits for bit 5 of word 1401 and expects the lamp words to read 0, 1, 0. After that it keeps going into EFEMPP, PPSelect and an EFEMPP clear. Because the test feeds `AddCommand` directly, it never checks that an S2F41 `SIGNAL_TOWER` from the host is parsed and turned into that command. It also mixes several unrelated behaviours under a name about write ordering.

I want the test to enter through the host. A neighbouring test file already has a private `RemoteCommand` helper that builds the S2F41 parameter list and checks for an S2F42 reply. I'll move that onto the object `_program.ConnectHost()` returns, so both tests can call `host.RemoteCommand(...)` and assert an ack of 0 for each lamp request. I considered keeping `AddCommand` and adding a separate host test. I rejected it because the queue path is already exercised by the host path, and the duplicated assertions would drift apart.

The Green/Dim and Pink/On requests are the edge cases. The expected 0, 1, 0 suggests that only the Yellow/On request ends up in the lamp words, so an unknown state or colour must not overwrite them. The new name states that rule. I'll stop pre-zeroing 1449–1451 and 1401, which assumes the fixture starts those at a state where 0, 1, 0 and the request bit are meaningful. That probably still needs a check against the fixture. The EFEMPP and PPSelect coverage leaves this test entirely. Whether it is covered elsewhere still needs a look.

The same direction applies in the other test files. Direct `ProcessControlState` calls become an S1F17 online request, the `LOCAL` remote command, and a `btnOFFLINE` click. Fixed sleeps become waits on concrete responses. The test should pin down a zero ack for every request, the request bit at 1401 bit 5, and the exact lamp words 0, 1, 0.